Code elsewhere in the solution refers to enum members that the shared data enums do not define, for example `QueueType.PersonalQueue`, plus other spellings and reason or type codes for queues, actions and call outcomes. Because those names are missing, the build fails. The enums should accept the names callers already use and cover the additional values, without changing the meaning of any existing numeric value.

The enums in ZalriRex.Data are small. The action enum ends at `Wait = 0x5`. `QueueType` stops at `Personnel = 2`, `QueueReason` at `QueuePreprocessing = 2`, and `MappedReason` at `Congestion = 9`, with the misspelled `AnwseringMachine`. Callers use other names, such as `PersonalQueue`, `InboundQueue`, `AnswerMachine` and `NoLineFree`, and need codes that do not exist yet. I could rename every call site to the current names. But the set of spellings is wide, down to `personal` and `bestagent`, and string parsing probably depends on some of them. So I add aliases that point at the existing members, such as `Personal = Personnel` and `General = Queued`. That way every existing number keeps its meaning, and stored or transmitted values still map to the same member. Genuinely new values take the next free numbers, for example `Email = 3` in `QueueType` and `IvrDetected = 10` in `MappedReason`.

Aliases have side effects. `ToString()` on a value with several names returns one of them, and which one is not something to rely on. `Enum.GetNames` lists every alias, and anything that builds a UI list or mapping from it will show duplicates, so those places still need a look. A case-sensitive `Enum.Parse` treats `Personal` and `personal` as different names, but both resolve to the same value. Tests should check that each alias equals its target numerically, that the original values are unchanged, and that the names callers use parse to the expected value.